When a waiting order is tapped on the order board and reopened in the sales screen, the extras chosen for its lines do not come back with it. The order should reopen with every line's extras intact, so the cashier can continue or change it without re-entering them. A regression test should cover this.

While loading an order into the sales object, the loader fills a shared dtEkstralar table for each line. It stores that same table in satisObject.tumEkstralar under the line's StokKodu, then immediately calls Rows.Clear() on it. The dictionary entry and the working table are the same object, so the stored extras are wiped. Storing dtEkstralar.Copy() fixes it and keeps the reuse-and-clear pattern. Building a new table per line would also work, but it changes more. The fallback lookup, used when tbFisNo has no match, writes "Ödeme Alındı" into searchAreas_[1]. That probably overwrites an unrelated criterion or goes out of range. Appending "Durum" to whereAreas_ together with the value keeps column and value paired. I still need to check how getAllTableWithSearchLike treats these lists.

The board test already places an I10 Pide order. I extend it by adding a tbEkstralar record "I10 Kaşar" for stock code I10-1 and setting the order's Ekstralar to "*I10 Kaşar[1]". Then I raise OnClick on the card through reflection and wait until devSatis is visible. The test asserts that tumEkstralar["I10-1"] holds exactly "I10 Kaşar". Finally it presses btIptal and waits for the board to reappear, so the rest of the test starts from a known screen.